In the WDSF export, each couple's row is built from a query that gives the follower's IDSF ID in both ID columns. The leader's ID never appears, so the exported couple data is wrong. The leader's column should carry the leader's own IDSF ID.

The query joins dbcomp twice, as him on lidlead and her on lidfollow, for entries whose uidht high byte is 0x44. It returns the leader's lidno, a combined name string, and then her.IDSFID twice. The result is ordered by him.IDSFID, so the intent was clearly leader then follower. The first ID column is simply a copy-paste slip. The fix is to select him.IDSFID there. The reader code after the query probably reads columns by position, so keeping the column count and order unchanged means nothing else has to change. I should still check how columns 2 and 3 are used downstream.

Couples where only one partner has an IDSFID now produce distinct values in the two columns instead of a duplicate. A test should set different IDSF IDs on the leader and the follower of a 0x44 heat entry, then assert that each appears in its own position in the output.